Proximity searches on the combined "all" field give false hits. A search such as two words within some distance matches a mail even when one word ends the subject and the other begins the body, or when the words sit in two different header values, because the index runs every value together as one stream of text. The mail's subject and body are also indexed twice in that field. Words should count as near each other only inside one value, for every distance the proximity search allows, and in both the Korean and the default language.

Today, when `concatAll` is set, the indexer builds one `StringBuilder` from every value of every searchable field, adds a space after each, and then appends `content`. It stores that one string in `AllField` as analyzed text and in `AllNotAnalyzedField` as a stored field. Lucene gives the result one continuous run of positions. A phrase or proximity query on `AllField` cannot tell where one value ends and the next begins, so a distance query can join the last word of one value to the first word of the next. The content is appended even when searchable names are given, and a mail's content is its subject and body again, so that text appears twice.

The natural fix is to add each value as its own `TextField` under `AllField`. Lucene then asks the analyzer for a position increment gap between values. `CJKAnalyzer` and the `PerFieldAnalyzerWrapper` that `NewAnalyzer` returns probably leave that gap at its default of zero, which would change nothing. So I wrap both return paths in a small `AnalyzerWrapper` that passes every field to the inner analyzer and returns 10001 from `GetPositionIncrementGap`. The proximity search's largest distance is 10,000, so the gap has to be larger than that. Separator tokens or an offset computed per query would be the other options, but both are messier than letting Lucene handle positions. I pass the inner analyzer's `Strategy` to the base class so the per-field reuse behaviour stays the same.

The content is added only when `searchableNames` is null or empty; otherwise the subject and body values already cover it. One edge case needs a look: if names are given but `fields` is null, `all` ends up empty and no `AllField` value is written, while `AllNotAnalyzedField` gets an empty string. `AllNotAnalyzedField` stays a single stored value, now `string.Join(" ", all)`, with no trailing space and without the content when names are present. Whatever reads that stored text, such as the preview or highlighting, probably needs checking against the new form. The analyzer is returned from `CreateIndex` through `out`, so searches should use the same wrapper; I should confirm that no caller builds its own analyzer for `AllField`.

A test should index a mail whose subject ends in one word and whose body starts with another. It should then assert that a proximity query for that pair at the largest distance finds nothing, while the same pair inside a single value is still found. It should check this under both the Korean and the default analyzer, and check that a mail with no searchable names still matches on its content.